Exporting order-type color settings to a file and then importing that same file does not reliably bring them back. Export and import use different JSON serializers, so an exported file cannot be trusted to import correctly. Users need an exported color file to import back with the same values, including the "do not send default colors" setting.

Right now FileHandler.Save writes the List<ColorRecord> with DataContractJsonSerializer, while the import path reads it with Json.NET. The existing comment admits the round trip only works if ColorRecord happens to serialize to the same member names under both serializers. Nothing enforces that, so a flag like NotSendDefaultColors can silently fail to come back on import. I could try to line up the member names with attributes for both serializers, but that means keeping two naming schemes in step forever. It is simpler to have export also use Json.NET's JsonSerializer, writing through a StreamWriter over the FileStream. That way one set of JSON names covers both directions. FileMode.Create still overwrites an existing file. The DataContract using can then go.

For the test, I am extending the colors persistence test that already reloads ColorsDesigner. It saves reloaded.GetAll() to a temp file and opens that file through an OpenFileDialog set to that FileName. It then asserts that the record for Guid.Empty still has NotSendDefaultColors set. Save and Open are private static, so the test reaches them through reflection.